The HUD manager code carries small warts that make it harder to read and produce compiler warnings. A local in RefreshMenuBtn is computed and never used. A vector in FlyItem is initialised to zero only to be overwritten. The heart countdown uses the cryptic name `tim`. The same kind of tidy-up is wanted across the related UI, effect, payment and storage code. It should be a pure cleanup: clearer names, fewer warnings, and no change in what players see or in how timers, menus and fly effects behave.

In the heart countdown, `tim` holds the span between GlobalVars.TimeUtcNow and HeartManager.GetHeartTime. The remaining seconds are then interval minus that span's TotalSeconds, formatted as mm:ss. Renaming it to `elapsed` says what it is and lets the comment's example read naturally: 1620 - 500 = 1120 seconds shows "18:40". The arithmetic and formatting stay exactly as they are.

RefreshMenuBtn builds a yymmdd integer from GlobalVars.ServerTime, but nothing in the method reads it. The build will confirm that once it is gone. The one thing I want to check is that reading ServerTime has no side effect the menu relies on; it is probably a plain getter. In FlyItem, attractorScreenPos is declared as Vector2.zero early on and assigned from UIToolkits.GetUIObjectScreenPos on m_flyBag before the loop. I'll make sure nothing in between reads it, then declare it at the point of assignment. I'll do that rather than keep a meaningless default. It is always computed from m_flyBag, so the zero was never a real fallback.

The sibling files get the same treatment in the same pass. That covers the loop variable named `var` in FlyEffectManager, redundant `as GameObject` casts and parentheses, the cryptic locals in UIUserInfo and UIVipRewards, and a stray double semicolon plus an unused using in PaymentManager. It also covers the `temp` copies in DB's getters, which only ever held defaultValue. None of this should alter behaviour, so there is no new logic to test. A regression check should pin the heart timer text for a known interval and heart time, and check that the menu buttons still follow the OpenWeb flags. Fly-item effects should still head to the bag's screen position.